Setting ResetVideo to true on the D3D image behavior is unreliable. When ResetOnVisible is false, the queued external reset never happens. Rendering keeps skipping frames indefinitely, so the video can freeze. Also, if the engine's render call throws while the image is locked, the image is never unlocked. An explicit reset request should always take effect on the next rendering pass, and the image should be released even when rendering fails.

Setting ResetVideo queues `_externalResetRequest` whenever the element isn't already reset. The Rendering handler then enters its early branch when the element is invisible or a request is pending. Inside that branch, though, it calls Reset() only when `ResetOnVisible && !_isReseted`. With ResetOnVisible false, the request is never cleared: each pass draws nothing and never resets, so the surface stays stuck. The existing comment even documents this as "resets only if ResetOnVisible is true". I'll make the inner condition also accept a pending external request. That way an explicit request resets on the next pass no matter the setting, while the invisibility case keeps its ResetOnVisible gate. Since Reset clears the request, the loop ends after one pass. I'll update the comment to say the pending request resets on the next pass. Gating the request on ResetOnVisible at the property-change site would keep the bug, so I'm not doing that.

Separately, in the render path, Lock is followed by SetBackBuffer, the engine Render, AddDirtyRect and Unlock. An exception anywhere in there leaves the D3DImage locked, and WPF can't present afterwards. I'll put those calls in try/finally so Unlock always runs. The `_lastRender` and KeyFrameRendered updates stay after it, so a failed frame doesn't mark a keyframe as rendered. Tests should check two things. First, with ResetOnVisible false, ResetVideo=true results in one Reset and the pending request is cleared. Second, a throwing Render still leaves the image unlocked.